The location-filter check in the Taller screen stores the company code in a local called iStrNeg. That name does not say what the value is. It should have a name that reads as "company", to match what sibling screens are moving to, so the lookup is easier to follow.

Today ValidaTALMACEN_id_ubicacion_Filtro reads GlobalesVariables.company into a string named iStrNeg. It passes that string as the first argument to LN_TALMACEN.getListarTALMACEN, together with a null id and the filter box text. "Neg" probably stands for negocio, but the value is the company. That makes the call harder to read next to its sibling method in another Taller screen, which is also being moved to an empresa-style name (vStrEmpresa). I rename the local to iStrEmpresa. That keeps the i-prefix and the Str type marker this method already uses, instead of copying the v-prefix from the other screen.

It is a pure rename. The value, the argument order, the .Select(LE => LE).ToList() chain and the first-match handling all stay the same. The only other use of the local is in the same call, so nothing else in the file needs to change. No new test is needed. A check that the filter still resolves the first matching warehouse row is enough to show that behaviour is the same.